The OpenGL text/FPS overlay and the multi-CCTV blend shader do not work reliably. The text texture is created with a source pixel layout given where the storage format belongs, so the texture may never be allocated and later updates fail. Picking a texture unit by index selects the wrong unit. Every text redraw leaks a GDI brush. The four-camera averaging fragment shader uses comment syntax that GLSL does not accept, so it probably fails to compile. The overlay should upload, update, bind and blend correctly, and the app should not slowly use up GDI handles.

Right now the overlay texture is created with glTexImage2D using GL_BGRA for both the internal format and the source format. The source side is correct: Format32bppArgb sits in memory as B, G, R, A, as the comment says. The internal format is a different matter. GL_BGRA is a pixel transfer layout, not a sized or base storage format that core GL accepts there. The call can fail with an error and leave the texture unallocated. Then the queued glTexSubImage2D into textureId_fps has nothing to write into. I keep GL_BGRA as the source format and make the storage GL_RGBA. The driver swizzles on upload, so the colors come out right in the sampler, and I extend the comment to say so.

The BeginInvoke delegate has a plain bug. When _index is not -1 it calls GL.ActiveTexture(textureId_fps). That passes a texture name where a unit enum is expected, so it either errors or activates some unrelated unit, and the bind that follows lands on the wrong unit. I change it to GL_TEXTURE0 + _index. The -1 case still skips the call and binds on whatever unit is currently active. I have to check that GL.GL_TEXTURE0 exists in this binding and that adding an int to it gives the type ActiveTexture takes. Negative values other than -1 stay unguarded. I'm not adding validation beyond what the comment documents.

In the text rendering path, a new SolidBrush is created inline on every DrawString and never disposed. Only the Graphics sits in a using block. Over many FPS updates this leaks GDI handles, so I wrap the brush in its own using. I leave the rest alone, including the bitmap lock, which is still released inside the queued delegate so Scan0 stays pinned until the form thread uploads.

The embedded fragment shader for texCCTV0 through texCCTV3 uses "#" to start comment lines. In GLSL, "#" begins a preprocessor directive, so lines like "# CCTV 텍스처..." are invalid and the shader probably fails to compile. Turning them into "//" comments keeps the Korean text and the commented-out alternative "FragColor = c0;" as plain comments. A test should check four things: glGetError is clean after the initial glTexImage2D, a red string reads back red rather than blue, binding with _index 1 puts the texture on unit 1, and the blend shader compiles and links.